The creature detail code in ChatSelectMos keeps the split skill-id array in a local called `skun`, a name that says nothing about what it holds. Nearby UI classes have the same kind of cryptic or misspelled locals. We want clearer names so the skill-icon loop is easier to read and maintain, with no change in behaviour.

Right now the method splits `mos.Skills` on '|' into `skun`. It skips index 0, and for each later entry up to the tenth it sets `skils[i - 1].overrideSprite` to the icon for `UserInfoJH.Skills[skun[i]].id`. The name `skun` gives no hint that these are skill ids, so the loop only makes sense with the comment next to it. I'll rename it to `skillIds` everywhere it appears: the split, the length check, the loop bound and the dictionary lookup. That keeps the fix a pure rename. The same cleanup is happening across the sibling classes, with renames like `tempM` to `userMid`, `from` to `form` and `lostMoItemCount` to `lastMoItemCount`.

I'm leaving the logic alone on purpose. The `i > 10` cap stays. So does the assumption that `skils` holds at least ten entries, and the lookup that throws on an unknown id. Changing any of those would go beyond a readability pass. The variable is local to this method, so no other code refers to it. A check only needs to confirm that the same slots fill with the same icons as before, for example "|a|b" filling slots 0 and 1.